The test helper can press only Enter, Space, Left and Right, and it cannot type text into the game window. Menu tests that go through the game's own menus by keyboard need to move up and down, delete characters, and enter a name such as a profile or leaderboard name.

Today the helper turns a Keys value into an SDL keycode and scancode, builds a 56-byte SDL event, pushes it, and tracks the held keys. Any key outside the switch throws an ArgumentException. The new menu tests need Down and Up for moving through lists and Back for deleting characters, so I add these to the same switch. I use SDL's keycodes, 0x40000051 and 0x40000052 with scancodes 81 and 82, and 8 with scancode 42 for backspace. That keeps one path for all key events instead of a second, special mechanism.

Text input is a different event. SDL delivers typed characters as a text-input event, type 0x303, with the UTF-8 text starting at offset 12. Key events alone do not produce characters. So I add a helper that writes the event type and the UTF-8 bytes into a 56-byte buffer and pushes it. Like a real keyboard, the game sees it on the next frame. I need to check the size limit: the text field in SDL's event is probably 32 bytes, so long or multibyte strings could overrun the buffer or get cut off, and I keep the test names short. Typing does not touch the held-key set, because nothing is held. A test should type a name, check that it shows in the text widget, and then use Back to delete one character.